When a sheet is rendered with template errors, the failure is only counted and recorded if info logging happens to be enabled. With info logging off, sheets with errors go unreported in the converter result. Errors should be tracked regardless of log level.

Right now, in SheetGenerator, after pBaseTemplate.Write fills errorBuffer, the whole error-handling block is guarded by LOGGER.IsInfoEnabled as well as errorBuffer.Errors.Count > 0. That guard was probably meant to avoid building the log message, but it also gates the bookkeeping. When count > 0 the block bumps GeneratedSheetsWithErrors on the converter result, and per the existing comment it is also where errors get added to Errors. So the reported outcome of a conversion depends on logging configuration, which is wrong.

I'll drop the IsInfoEnabled check and condition only on there being errors. LOGGER.Info can still be called unconditionally; the logger should filter it itself, and building the string only happens when there are errors, so the cost is minor. I'll also fix the comment. A test should run generation with a template that yields a rendering error and info logging disabled, then check that GeneratedSheetsWithErrors is incremented and the errors are recorded.